When a creature running the flocking task has no nearby flockmates, its flock center comes out as an invalid position and it gets a nonsense navigation destination. Also, if the path is invalid, the task fails while the creature may still be sprinting. A lone creature should stay put, and a failed flock attempt should not leave stale sprint input.

The center calculation adds up the positions of the other flock members and then divides by friendCount with no check. With zero friends that is a zero-over-zero vector divide, which probably gives NaN components, and that value then goes to navMeshAgent.destination. I will guard the divide and use the controller's own transform position when there are no friends, so a lone creature targets where it already stands. This is better than returning early, because the rest of that method still runs, including its line that clears walk and sprint.

In OnUpdate, sprint and walk are only set after the PathInvalid check, so a Failure return leaves whatever Command state came before, possibly sprinting. I will set them before the destination is assigned. Since the center method clears both walk and sprint, I still need to check whether it overrides the walk flag I set just before calling FlockPosition. Tests should cover a creature with no friends getting a finite destination equal to its own position, and the Failure path leaving sprint false.